When an attribute class gets its usage from a base class instead of declaring its own, the compiler treats it inconsistently. The valid targets come from the base, but the "allow multiple" setting comes from the derived class. So a derived attribute whose base allows multiple uses is wrongly reported as a duplicate attribute when applied twice. Both settings should come from the same inherited usage declaration.

Today the code walks from attrAgg up through GetBaseAgg() until it finds an aggregate with a non-zero AttributeClass. It uses that value as the valid targets and falls back to AttributeTargets.All when none is found. The duplicate check further down, though, asks attrAgg.IsMultipleAttribute, which is the flag on the attribute class itself. If only a base class carries the usage, that flag is probably unset on the derived class. Applying the derived attribute twice then raises ERR_DuplicateAttribute even though the base permits multiples. The targets lookup and the multiplicity lookup disagree about which class holds the usage.

I'll make the walk return the aggregate that supplies the usage, not just its AttributeClass value. Then targets and IsMultipleAttribute both read from that one aggregate. Copying the multiple flag separately inside the loop would duplicate the search and could drift again. The new walk stops at the topmost base rather than at null. When no class in the chain declares usage, targets still default to All, and multiplicity comes from the root's flag. The new walk dereferences attrAgg without the old null check, so I still need to confirm GetAggregate() never returns null here. Tests should cover two cases. Applying twice a derived attribute whose base has AllowMultiple=true should give no error. A derived attribute whose base disallows multiples should still report the duplicate.